The text buffer fields in CertificateExchange are used through one-letter method names. B clears a buffer, N reads its length, m sets its content and H reads it back as a string. A reader can't tell what any of these calls does without opening the buffer class. The same cryptic calls appear across the codebase, for example in the certificate trust item code and the list-service code. The buffer class's methods should be readable by name, and every caller, this class included, should use those names. The class's behavior, its generated XML and its public API must stay exactly as they are.

CertificateExchange keeps its request ID, partner name and message-originated timestamp in three text buffer fields. Every touch goes through terse calls: B() in Reset, N() to check for emptiness, m() to assign and H() to read back as a string. Buffer work dominates GetRequestId, the setters, both XML builders and FormatMessageOriginated. That makes the lazy-default logic harder to read than it should be. For example, GetRequestId fills in a generated ID only when the buffer is empty, and FormatMessageOriginated stamps the current date plus offset only when no timestamp has been set.

The fix is not in this file. The buffer type's methods are getting descriptive names: ClearContent, ByteCount, SetContent and ToText. Other callers also use a wider set: LastIndexOf, RemoveFirst, Add and AddInt, replacing rb, rl, r and X. Once the methods are renamed, every call site has to follow. I considered adding readable wrapper methods next to the old ones and leaving callers alone. That would leave two names for each operation and keep the unclear ones alive, so I'd rather rename outright and update every caller in one sweep. This file is one of those callers, along with the trust item class and the list/view service classes. Other files likely need the same edit, and I still need to search the whole project for remaining uses of the old names. Missing a single call will break the build.

Behavior has to stay identical, so I'm mapping each old call to its new name one to one. The only judgment call is ByteCount. The emptiness checks compare the count to zero, which works whether it counts bytes or characters. Still, I should confirm ByteCount is the direct replacement for N and not a differently computed length. Reset still clears trustItems with the ordinary collection Clear, which is not a buffer call and stays as it is. The XML builders still splice partnerName's text into the Name element unescaped, exactly as before; this rename doesn't touch that.

Edge cases are about the lazy defaults. GetRequestId on a fresh or reset object must generate an ID, store it and return the same value on later calls. FormatMessageOriginated must stamp once and then keep returning the stored value. An explicitly set empty string counts as empty, so it gets replaced by the default in both places, same as now.

Tests should pin down the observable contract, not the names. After Reset, GetPartnerName and GetMessageOriginated return empty, and GetRequestId yields a new non-empty ID that stays stable across calls. A value set with SetRequestId, SetPartnerName or SetMessageOriginated comes back unchanged. The two generated XML documents should match what is produced now for fixed inputs: the requestId attribute, the AS2 Name element and the MessageOriginated block. A build of the whole solution is the real check that no caller still uses an old name.